The section visualization view model no longer builds cleanly. Its reactive state is declared in more than one place: the same generated properties, such as section and topping geometry, mesh surface, tab index and in-flight flag, are defined twice. `Geometry` is also ambiguous in these visualization files. The view model needs to compile again with each property, command and field defined exactly once. The mesh-surface state should start in a form that is valid before any mesh has been drawn. The 2D/3D visualization must keep working as it does now.

`SectionVisualizationViewModel` is a partial class, and the source generator turns each `[Reactive]` or `[ObservableAsProperty]` field into a public property. A second part of the class, written in the older block-namespace style, still carries its own fields for the same state: `_sectionPath`, `_toppingGeometry`, `_meshSurface`, `_isReinforcementPageActive`, `_isInFlight`, `_selectedTabIndex`, the compression-zone and axis geometries, and others. The generator therefore produces duplicate members. I plan to keep a single home for each one and delete the duplicates from that older part.

In this part I drop the `PopOut` command and the two capacity-subscript properties, `_capacityMRdxSubscript` and `_capacityMRdySubscript`. The pop-out request and the moment-capacity annotation probably live elsewhere now, perhaps as inline-math text on the body. I still need to check that the bindings and the `RequestPopOut` wiring point at whatever replaces them, so nothing binds to a member that has gone. The same applies to every field I delete from the older part: each XAML binding and code reference has to land on the surviving definition.

Unqualified `Geometry` collides with a similarly named type in the usings, so I add a file-level alias to `System.Windows.Media.Geometry` here and in the compression-fill view. The alias is cheaper than qualifying every field.

`_meshSurface` currently starts as `MeshSurfaceState.CleanSlate()`. I will seed it with `MeshSurfaceState.Ghost` instead, and I need to confirm that `Ghost` is the intended no-mesh state. Its doc comment mentions `CleanSlate`, so it needs updating to match.

A test should construct the view model and check that the mesh surface starts at the intended state. A full build should confirm there are no duplicate-member or ambiguity errors left.